In the Teams test program, the add-permission and remove-by-value dialogs choose the role from the combo box's list position rather than from the role the user actually selected. If ValidPermissionRoles is ever reordered, or holds different roles, the program silently grants or removes the wrong role. The role passed on should be the one the user picked. No selection should still cancel quietly, and removal by value should still allow only the first two entries of the list.

Both handlers switch on comboBoxRole.SelectedIndex. For adding, index 0 maps to Owner, 1 to Write and 2 to Read, and anything else returns. For removing, only 0 and 1 are mapped, and everything else returns without a message. The comment admits the list must be Owner, Member, Read in that order, so the mapping only holds while the list keeps that shape. The combo box is presumably filled with eLiamAccessRoles values from ValidPermissionRoles, so the selected item already is the role. I should confirm how the dialog binds the list before relying on that cast.

Instead of keeping the hard-coded switch and adding an order check, I'll cast SelectedItem to eLiamAccessRoles. Add returns when SelectedIndex is below 0. Remove returns when the index is below 0 or above 1, which keeps today's restriction to the first two positions. Removal stays limited by position, not by role, so that part still relies on the list order. I'll update the comment to say "the first two roles of the list" so it doesn't pretend otherwise.

The edge cases are no selection, which must still return before anything is disabled, and a third entry in the remove dialog, which must still be refused. A test should select each entry and check that the role reaching the tree node matches the selected item. It should also check that index -1, and index 2 on removal, leave the tree enabled and make no call.